Many commands in the main library window do nothing when clicked. These include the tray menu's open-file item and "Развернуть", a double click on the tray icon, "Обработать текст", dictionary analysis of the selected projects, adding files to the selected project, "О программе", and the manual update check. Right-clicking a project row shows only the column menu, never the project menu. Each of these commands should do what its label says, and the project menu should open on a row when something is selected. Dead menu entries make the program look broken, and they hide features that already exist elsewhere.

Today the main window declares these menu items and buttons, but no handler is attached to them. tOpenFile_ButtonClick handles only the toolbar button and mmOpen, so the tray menu's OpenfileToolStripMenuItem does nothing. lmCleradDicCache, lmDicAn, tmDicAn, tOpenFileCombine, mmOpenCombine, trayMainForm, mmAbout, btnHelp, tAutoUpdate and mmUpdate are in the same state, and so are the tray icon's double click and the list's right click. Most of the needed behaviour already lives elsewhere, so each entry mostly needs wiring to the right routine plus a little selection logic.

The cheap cases come first. I add OpenfileToolStripMenuItem.Click to the existing Handles clause rather than write a copy of the open dialog. A double click on TrayIcon and trayMainForm.Click share one handler. It restores a minimized window to Normal and activates it, because frmWrite_SizeChanged is what hides the window to the tray. About shows a MessageBox with ProductName and Version. The update items call frmUpdate.CheckUpdate(Me, False). I expect False to make the check report "nothing new" too, unlike the silent startup check, but I still need to confirm that parameter's meaning.

"Обработать текст" should re-prepare the selected projects from the current dictionaries. For each selected index I set Stat.Ready to False and status to Init, then call DiQ once after the loop. One edge case matters here. If TextProcessor is currently busy on one of those projects, its result would be stale, so I cancel it when TextProcessor.Key matches the project's FullFileName. I compare case-insensitively, because paths can differ in case. Dictionary analysis follows what frmImport's Button6 does. I concatenate the Blocks.Text of each selected project loaded with LoadProj(…, True) and exit on empty text. If frmDicAn is not visible, I show frmDiced and open frmDicAn owned by it, then call DictAnalyze.

For "add files to the project" I reuse rdAppend_Click instead of writing a second append path. That routine already serves the right-button drop. The new handler requires exactly one selected project and offers a multiselect OpenFileDialog with kbImport.SupportedFormatDialogMask. It honours Settings.LastDir only when that folder still exists and stores the new folder back. It then fills dropbunch and hands over to rdAppend_Click. If the dialog is cancelled, nothing is touched.

The context menu is the subtle part. The designer gives ListView1 cmenuHeader, and cmenuLib is also the drop-down of the Проект menu. On a right MouseDown over an actual row (GetItemAt not Nothing), I switch ListView1.ContextMenuStrip to cmenuLib. In cmenuLib.Opening I refresh enablement through ListView1_SelectedIndexChanged, mirror tDelete.Enabled onto lmDelete, and cancel when nothing is selected. In Closed I put cmenuHeader back and clear cmenuLib.OwnerItem, as frmWrite_Load does, so the next right click opens it as a standalone menu and not anchored to Проект. I chose this over a separate row menu because a second menu would duplicate every item and its enablement logic.

Tests should cover several points. A right click on a row opens cmenuLib, but on empty space the list keeps cmenuHeader. The menu stays closed with no selection. "Обработать текст" resets Ready and re-queues the selected projects. Append-via-dialog adds text to the single selected project through the same path as the drop. Dictionary analysis feeds the combined text to frmDicAn. The tray double click restores a minimized window.